The report row constructor in VerticalGreekNetReport declares its futureoption parameter with an unqualified FutureOptionType. This should name the options-math enum explicitly, as the trade card, grouping rows and option sheet are being changed to do. That way the type is unambiguous and the code compiles and reads the same everywhere.

The row class in the Portfolio.Reports.VerticalGreekNetReport namespace takes futureoption typed as a bare FutureOptionType, and the name resolves through whatever imports the file has. The same bare name appears in frmTradeCard, TradeCardLeg, TradeCardLegEditor, GroupRow and MonthGroupRow, and CallPutType appears bare in the option sheet cell item. All of those are being moved to the OptionsMath-qualified form, probably because the short names are, or soon will be, ambiguous with another type of the same name. I fully qualify the one parameter instead of adding a namespace alias, which keeps this file matching the others.

Only the type reference changes. The constructor still passes the underlying fields to MyBase.New and still assigns DTE. Callers probably pass OptionsMath enum values already, so call sites should compile unchanged. A build is the real test. I still need to look for any other bare FutureOptionType or CallPutType uses elsewhere in the file or project.